The folder-mapping code in the Exchange migrator's folder handling has confusing local names. A variable called `hex` holds a UTF-7/ASCII string, not hex, and a variable called `folder` holds a sanitized folder name. Rename or inline these so readers are not misled. Behaviour must stay exactly the same.

When a special folder mapping is added, the code encodes `folderName` with UTF-7, turns those bytes back into an ASCII string, and keeps the result in a local named `hex` before storing it in `m_mapping[folderType]`. Nothing about that value is hexadecimal, so the name suggests the wrong encoding to anyone reading it. The local is used only once, so I'll assign the expression straight into `m_mapping` rather than think up a better name. In the name-sanitizing branch, the local `folder` holds a string that starts as `sourceFolderName` and has each character from `Path.GetInvalidFileNameChars()` replaced with '_'. It reads like a folder object, so `folderName` fits better.

Both edits only rename or inline locals. The encoding calls, the replacement loop, the empty-string return and the debug log message stay as they are. I should check that `folderName` doesn't clash with another local or parameter in the sanitizing method's scope, because the compiler would reject that. No new test is needed. Existing tests on the mapping and sanitizing outputs should pass unchanged.